The palette editor control leaks resources. Each time the lightness changes, it builds a new colour-wheel bitmap and the old one is never released. The new-palette and edit-palette dialogs are also never disposed. The copy-source list for a new palette should hold proper colour sets for every tab. Please stop these leaks so long editing sessions stay stable.

The method that fills picColor builds a fresh bitmap pixel by pixel with HslSphere and assigns it to picColor.Image. The previous image is simply dropped, so every lightness change leaves a GDI bitmap waiting on the finalizer. I'll hold on to the old image, assign the new one, and only then dispose the old one if it isn't null. Disposing before the swap would leave the picture box briefly pointing at a disposed image, which it might try to paint.

The add-tab and edit-tab handlers create a dialog, call ShowDialog and never dispose it. A modal form isn't disposed on close, so I'll dispose dlg once the result has been read. This applies to both the OK and cancel paths. A using block would also work, but an explicit Dispose after the result handling keeps the surrounding structure as it is.

The companion control has the same dialog pattern and needs the same Dispose calls. The copy-source loop currently adds GetColourList(t).Colors. I'll switch it to CtrlToClrSet(t) so every tab, including the two built-in ones, is offered as a colour set. I should still check that CtrlToClrSet returns the type that CopyColours expects.

A test should check that repeated lightness changes don't leave the previous image alive, and that the copy list has one entry per tab.